The beam_configuration enum has piled up more than a dozen alias names for just two values, and callers across the codebase each use a different alias for "straight" or "reference by displacements". This makes beam-handling code hard to read and compare. We want a single name per value.

Right now beam_configuration defines Straight = 0 and NonOriented = 1, plus configuration_positions = 2 for the deprecated position reference. Next to these it carries many aliases for 0 and 1, such as CFG_REFERENCE_POS, BEAM_REFERENCE_IS_DISPLACEMENTS, configuration_noefforts, REFERENCE_CFG and XDE_ABSOLUTE. Because they share numeric values, comparisons behave the same whichever alias is used, but readers cannot tell at a glance that two checks test the same case. I'm cutting the enum back to Straight, NonOriented and configuration_positions, and fixing the summary comment so it no longer mentions other names.

Since the values are unchanged, serialized data should still load. Every use of a removed alias will fail to compile, though, so the scene checkers, editor inspector, resampling, EFlexible code and cable generation all need to move to Straight or NonOriented. Some files aren't covered yet, so a full build is the real check. A test should pin Straight to 0, NonOriented to 1 and configuration_positions to 2.